When a layer is resized with Nearest Neighbor resampling, the result on our platform is smoothed and blurry where it should be hard pixel blocks. A 2× nearest-neighbour scale should give exact 2×2 blocks so that pixel-art and checkerboard layers keep crisp edges.

Today the layer resize sets g.InterpolationMode from the chosen resampling, along with PixelOffsetMode.HighQuality and SmoothingMode.HighQuality. It then calls DrawImage with a destination rectangle, an explicit source rectangle of the full bitmap, and GraphicsUnit.Pixel. Under libgdiplus, that source-rectangle overload ignores InterpolationMode, so choosing Nearest Neighbor still blends neighbouring pixels. The source rectangle always covers the whole bitmap anyway, so the simpler overload that takes only a destination rectangle draws the same area and does honour the mode. I'm switching to that one and adding a comment so nobody puts the explicit source rectangle back. This is the same kind of libgdiplus workaround as the frame code, which now draws the inset itself because PenAlignment.Inset is ignored.

A test should fill a 48×32 layer with a one-pixel checkerboard and run Smart Layer Transform to 96×64 with aspect unlocked and Nearest Neighbor. Every output pixel must exactly match the 2×2-block pattern. Zero mismatches rules out any blending at the edges, including any half-pixel shift from PixelOffsetMode.